On the sales order item grid, the check that stops the same product from being chosen twice in the same warehouse does not work reliably. It compares each row against whatever text is currently in the item code editor, not against the product actually picked from the catalog, so duplicates can slip through or be flagged wrongly. The warehouse/price popup is also never released after use, and any error in this handler is swallowed silently. The duplicate check should compare against the selected product, popup resources should be freed on every path, and errors should be shown to the user.

The item-selection handler runs in two near-identical branches. Each one opens the POS044 form to choose a warehouse and price. It then loops over grvSOItem rows from 0 up to RowCount - 1 and flags a duplicate when a row's ItemCode and U_WhsCode match. The ItemCode side of that test uses (sender as ButtonEdit).Text. That is the editor's text, which may be a partial code or a search term. It is not necessarily the product the user chose. The chosen product is rowDMVT, and its ItemCode is what later gets written into the row. The test should compare against rowDMVT["ItemCode"].ToString() so that what is checked matches what is stored. I apply the same fix in both branches, since they are copies of each other.

POS044 is a modal form that is created and shown but never disposed. Each selection therefore leaks a form and its handles. Wrapping it in a using block would be the cleanest choice. But this code returns from deep inside nested conditions, and I want to keep the edit minimal inside this duplicated structure. So I call POS044.Dispose() explicitly in two places. The first is in the "No" branch of the duplicate prompt, just before the early return. That else currently has no braces, so it needs them to hold two statements. The second is after the processing block, at the end of each branch. On the "Yes" path the code breaks out of the loop and reaches the trailing dispose. I still need to check that nothing reads POS044 fields after those points. I also need to check that POS044 is not disposed twice on any path.

The catch block is currently empty, which hides failures such as a null ItemCode in a grid row. Those would surface as exceptions from ToString(). I report them with UltilEffect.f_Notify(ex.Message, false). That call probably shows a non-blocking notification, which I believe is how other handlers in the project report errors. That belief still needs a look.

A test should select a product whose code differs from the typed search text and confirm the duplicate prompt appears when that product and warehouse already exist. It should also confirm that no prompt appears for a different warehouse. It should exercise both the "Yes" and "No" answers and confirm the dialog is disposed on each. Finally, it should confirm that an induced exception produces a visible notification rather than silence.